The Race helper in the Play test base drops a test into a run right after closing the tutorial control panel. New road tests need the road's triggers active, so the helper should hand back a race with those triggers already working, keeping each test free of its own extra wait.

Today Race loads SceneGarage, calls GarageManager.LoadNextVeh and OnGameModeSelected with the mode, waits 3, and calls InfRacer_GameManager.OnCloseControlPanel. It then returns the game manager at once. The new tests about chunks, traffic, signals and obstacles move chunks or spawn traffic right after Race returns and expect triggers to fire. Closing the panel probably does not switch the road's triggers on in the same frame, so a test can act before they are live.

I'd rather settle this once in Race with a short "wait 0.5" after OnCloseControlPanel than add waits in every test. Existing tests only gain half a second of startup. I'll update the doc comment to say the triggers are on. A test such as the signal or obstacle one should pin this down by acting straight after Race and still seeing the trigger react. That rests on 0.5 seconds being enough, which still needs checking against how the game manager arms its triggers.